The usage lookup for a single byte leaves out words and double words that start at address 0. For example, byte 1 does not list uses of W 0 or D 0, and bytes 2 and 3 do not list D 0. The cross-reference should show every access that overlaps the byte, including those that start at address 0.

For a byte r, this routine queries the byte itself. It then queries the word and double word starting at r - 1, and the double words starting at r - 2 and r - 3, because all of these also cover byte r. The guards are one too strict. The lookups at r - 1 run only when r > 1, the one at r - 2 only when r > 2, and the one at r - 3 only when r > 3. As a result, whenever the starting address would be exactly 0, the query is skipped, even though address 0 is valid.

The fix is to shift each guard down by one. The r - 1 lookups then run when r > 0, the r - 2 lookup when r > 1, and the r - 3 lookup when r > 2. That is exactly the condition that the start address is not negative. I keep the separate guards rather than clamping addresses, so no negative address is ever built and passed to symbol_getir. Byte 0 still queries only itself, which is correct because nothing starts before it.

A test should check three things. Byte 1 reports a use of W 0 and of D 0. Byte 3 reports D 0. Byte 0 issues no lookup for a negative address.